The entity's DataVersion property is mapped to a SQL Server timestamp column, but it is typed as DateTime. A timestamp column is a row version, not a date, so the value can't be read or compared correctly. The property should hold the row version faithfully so versioning works as intended.

DataVersion carries a ColumnMapper attribute with ColumnDataType "timestamp" and a summary describing it as a version-control timestamp, but it is declared as DateTime. In SQL Server, timestamp is a synonym for rowversion, an automatically incremented binary value. It has no relation to a date. Mapping it to DateTime probably fails or produces garbage when the mapper converts the column value. It also means any optimistic concurrency check built on this field would compare meaningless dates. The natural representation is byte[], which is how ADO.NET returns rowversion data. I'm not choosing a long or ulong conversion because that would need custom mapping logic.

The summary on the BIT property above already points out the mismatch, so I'll update that sentence to say the value is held as its bytes. Anything that reads, writes or compares DataVersion as a DateTime still needs a look, because those uses will stop compiling. Byte arrays also need element-wise comparison, not reference equality. A test should load a row and check that DataVersion is non-null and eight bytes long, and that it changes after an update.